Tests that need the full, paid game change a process-wide setting and then try to restore it afterwards. Because that state is shared, one test can leak into another, especially if tests run in parallel. Each test should be able to ask its own driver for a paid copy without affecting any other test.

Right now each paid-copy test, such as PaidCopyPlaysLevelFour, sets Guide.IsTrialMode to false, builds a Driver, and resets the flag to true in a finally block. That flag is static and shared, so while one of these tests runs, any other test running at the same time sees a paid game too. Restoring it to true also assumes the default is always trial. The try/finally and the extra nesting repeat the same setup in several test files, including the stage-reachability sweep, the traps test and the purchase-menu test.

I would rather make paid or trial part of how the Driver is built, so each test states what it needs and the setting ends when the using block disposes the driver. The Driver itself has to take that option and apply it to the game instance it creates. Whether that can be done per instance, and not by setting the static flag inside the Driver, still needs a look. Once that is in place, the GamerServices import in the tests is no longer needed. The tests keep their assertions as they are, such as screen 100 and location 567 for the level-four climb. A useful extra check is that a default Driver still starts in trial mode after a paid test has run.